Closing the serial port while laser data is arriving can freeze the application. The main form should stay responsive when the port closes, incoming data chunks should still be handled in order, and the version dialog should release its resources once closed.

The serial DataReceived handler currently sleeps, writes ReadExisting straight into the shared sData field, and then calls this.Invoke so that CurrentControl.ProcessLaserData runs on the UI thread. Invoke blocks the serial thread until the UI thread runs the delegate. If the UI thread is closing mSerialPort at that moment, Close probably waits for the event handler to finish while the handler waits for the UI thread, and both hang. Setting sData from the background thread also means it can change while the UI is still reading it.

I'll read into a local variable, switch to BeginInvoke, and assign sData inside the delegate. The UI thread then sees each chunk just before ProcessLaserData runs. The message queue keeps chunks in order, and the handler never waits on the UI. BeginInvoke still needs a live window handle, so a call during form disposal needs a look. Separately, frmVersion is shown modally with ShowDialog, which does not dispose it, so I'll dispose it after it closes. A test should close the port during a data burst and check that there is no hang and the chunks are processed in order.